On the film detail page, tapping an action button such as the "btn_wysc" one before the film details have finished loading runs code that reads a film that is still null. That can crash or misbehave. Taps made before the data arrives should do nothing instead.

The constructor starts LoadData(id) without awaiting it, so FilmEntity stays null until the service call returns. The page is already visible and interactive during that time. The command handler in the view model dispatches on the command string and calls page methods such as Shouchang. By the existing comment, those handlers read FilmEntity. A quick tap right after the page opens therefore reaches code that assumes the entity exists.

I'm putting a single early return in the command handler when page.FilmEntity is null. It goes after the branch that pops navigation, so that path keeps working, and before the film-specific commands. One guard in the dispatcher covers every command dispatched after it, and I don't have to add null checks inside each page method. Awaiting the load or disabling buttons would touch more of the page. I'll also update the constructor comment to say the handlers wait for the film.

A test should tap "btn_wysc" while FilmEntity is null and expect no call and no exception. It should also confirm that the same command runs once the entity is set.